After a form import that finds no form on the site, for example with no internet connection, the next service designed and saved in the same session is not stored as an ordinary client service under its own ID. A failed or cancelled import should leave later saves unaffected.

ImportForm sets the global gDownloadSave to 1 right after On Error Resume Next, before it asks the site for a download link. When the link comes back empty, it shows the message about needing an internet connection and exits with the flag still set. It also leaves the flag set when the user answers No to the "already exists" prompt. Every save after that is probably treated as a downloaded form, which fits the symptom: a new service saved afterwards loses its glbFTClient setting and its own glbIDCode. I will set the flag only once a link is in hand, clear it on the "already exists" exit, and clear it unconditionally after the CustomForm5 block. Because of On Error Resume Next, runtime errors do not skip that final reset. I still need to check the rest of the routine for other Exit Sub paths that run while the flag is set.

I am not resetting the flag inside every caller, because one owner of the flag is easier to keep right. The save routine should also assign cf.IDCode from the IDCode it writes to glbIDCode, so the in-memory form matches the stored key. The test should start an import with gMainSite empty and then design a new "Service" with chkClient checked. It should assert that the save succeeds, that glbFTClient reads "-1", and that glbIDCode equals cf.IDCode.